When a prepared PDF's file can't be deleted because a viewer still holds it open, the store forgets it anyway. The expiry sweep and Discard drop the token first and then delete, so a failed delete orphans the file. A locked file should stay tracked until a later sweep or Dispose can remove it, without resolving or being retainable after expiry. Dispose should not fail because of one such file.

Today CleanupExpiredLocked and Discard take the token out of _artifacts before they call DeleteArtifact. If the delete throws because a viewer has the file open, the store has already lost track of the path, and nothing ever cleans it up. Dispose calls DeleteArtifact in a loop, so one locked file probably aborts disposal partway. The fix is to remove the token only after the file is gone. Discard should look the entry up, delete, and then remove it, letting the exception reach the caller. The sweep should keep entries whose delete fails. Dispose should try each delete and leave behind any file it cannot remove. Because an expired entry can now stay in the map, Resolve and Retain also need an explicit ExpiresAt check. Without it, a stale token would still resolve or could be extended just because its file survived.

The test needs a file that cannot be deleted. On Linux, making the parent folder immutable with chattr does this. It should pin down several things. With the folder locked, an expired token throws KeyNotFoundException from Retain, and Discard throws UnauthorizedAccessException. Once the folder is unlocked, a later sweep deletes the file and the token stops resolving. Dispose succeeds while another file stays locked, and leaves that file on disk. A finally block has to clear the flag recursively so the fixture can still clean up.